In the permanent boost shop, a slot can be bought again while its old entry is still fading out. The old entry stays clickable during the fade-out, so a fast second click triggers a second purchase for the same slot. Each slot should be purchasable only once per replacement animation.

When a permanent boost entry is bought, the code calls BoostManager.Instance.OnPremanentBoostBought(_slot) to get the replacement entry. It then starts FadeOut on entryUI[_slot], which destroys the old object once the fade ends. The comment says the old entry keeps its Clicked handler. So until the old object is destroyed, clicks still reach onEntryClicked and can buy the slot again. The new entry gets no handler until FadeIn ends, so only the old entry leaves this gap.

The fix is to unsubscribe onEntryClicked from entryUI[_slot].Clicked before FadeOut starts, and to update the comment to match. This is simpler than adding a per-slot "busy" flag, and it follows how the new entry is already handled. Removing the handler has to use the same Action<PermanentBoostShopEntry, int> delegate form that was used to subscribe. I should check where onEntryClicked is subscribed to confirm it matches. A test should click the old entry repeatedly during FadeOut and assert that only one purchase happens.